The mobile API client is stuck on the production fleet service. Its base and SignalR hub addresses are fixed, and several web call helpers use their own host. I want the app to target another server, such as a local test instance, through a FLEET_SERVICE_URL setting, while the normal production addresses stay the default.

Today ServiceConstants holds BASE_URL and SIGNALR_SERVER_URL as const strings pointing at production. Several web call helpers don't even use BASE_URL. They combine folder and call onto their own literal Service2/api address on a different host. I read FLEET_SERVICE_URL once through Environment.GetEnvironmentVariable and build both URLs from it, trimming a trailing slash before adding the "/Service2/api" and "/Service/signalR/hubs" paths. When the variable is empty or unset, the current literals stay in force. The values must become static readonly, because a const can't depend on runtime state.

Switching from const to static readonly breaks any caller that uses these as constant expressions, such as attribute arguments or switch labels, so those need a check. The helpers with their own literal host must use BASE_URL instead. Their unset default then becomes the ServiceConstants host rather than their own, which is worth confirming is intended. The variable is read only once, during type initialization. A test should cover the unset default, a value with a trailing slash, and the resulting Path.Combine address.